The named-colour lookup sometimes returns names that begin with a stray ");" prefix. For example, asking for the name of 224, 255, 255 gives ");LightCyan" followed by the exact-match note, when it should be "LightCyan". The same prefix is on a few dozen other entries, including MediumBlue, SkyBlue, blue4, cyan3, beige, coral, plum3 and AntiqueWhite. Users see these corrupted names in the colour choosers and match output. Every table name should be clean. The nearest-colour search should also never come back empty just because its starting bound is too small.

The lookup table is filled by a long run of Add calls, each taking a name and three channel values. A scattered set of those calls has names written as ");Name" instead of "Name": LightCyan, LightSteelBlue4, MediumBlue, MediumSlateBlue, PaleTurquoise, SkyBlue, blue4, cyan3, turquoise1, DarkSlateGray4, SandyBrown, beige, brown3, OliveDrab and OliveDrab1, chartreuse, DarkOrange4, DarkSalmon, LightCoral, coral, DeepPink1, HotPink1, LightPink3, plum3 and AntiqueWhite. Nothing in the lookup strips the prefix, so it ends up in whatever the matcher returns. Each of these entries gets its plain name back. The channel values are left alone.

The bad prefix matters more than it first seems, because of how ties resolve. The search only replaces its current best when a later entry is strictly closer. When two entries share the same values, the first one in the table wins. ");LightCyan" comes before LightCyan1, which has the same 224, 255, 255, so the corrupted name is the one reported even though a clean duplicate exists. I will not reorder or remove duplicates. Fixing the names in place keeps the tie-break behaviour and the table layout as they are, and it is the smallest change that makes every result readable.

While I am in the matcher, I also want to fix the starting bound. It begins at 99999, and the comment says only an entry strictly below the best replaces it. If the distance measure can reach that figure, which seems likely if it sums squared channel differences, then a query far from every entry would never take a best entry. The empty name would come back, and the comment says that never happens. Starting at int.MaxValue means the first entry always sets a real best. I still need to check that Distance cannot overflow or itself return int.MaxValue; with three byte channels that seems unlikely.

This naming fix is one of several related colour fixes elsewhere in the project, and those need to stay consistent with it. Escape parsing now takes the parameters in turn, and a reset returns to the default 37 and 40. The colour filter no longer puts an ESC in front of the text before the first escape. A misspelt highlight colour is now rejected with the list of valid ones, and that list is now comma-separated with a final partial line. The Dispose calls in the xterm chooser's paint code also belong to this group. None of these depend on the table names, but the highlight colour list and the chooser probably show names from this table or a similar one, so I should scan for any other ");" leftovers once I am done.

For edge cases, an exact match should still report the plain name with the exact-match note. A near match should still pick the closest entry. Where duplicate values exist, the earlier entry's clean name should win. Entries that were never corrupted must come out unchanged.

A test should call the matcher with 224, 255, 255 and expect "LightCyan  (Exact)". That fails today because of the prefix and pins down both the fix and the tie-break. A cheap extra guard would be to look up a few of the other formerly bad entries, such as coral or AntiqueWhite. If the table can be enumerated, an assertion that no name contains ')' or ';' would catch any that are still left.